The synthetic road-stripe bitmap builder in the test helpers can add per-pixel random grey noise, seeded by a seed value, and a left-to-right brightness ramp. These knobs complicate a helper whose job is to produce predictable test images, and they make the rendered pixel values harder to reason about. The helper should draw only flat asphalt and paint colours (with the optional worn mask), so every pixel is exactly one of the two configured colours.

Right now Draw creates a Random from Seed and, for every pixel, computes an offset made of a uniform value in ±Noise (when Noise is positive) plus Shading * x / W minus Shading / 2. It adds that offset to each channel of the chosen colour and clamps it through Clip. So even with Noise and Shading at zero Draw still creates a Random and the path goes through Clip. I want the image to be exactly Paint inside the stripe (unless the worn predicate marks the pixel) and Asphalt elsewhere. Keeping the fields but defaulting them to zero would leave dead configuration that invites tests to depend on randomness again, so I drop Noise, Shading, Seed, the Random instance and the Clip helper altogether and write c.B, c.G and c.R straight into the row buffer.

Stripe geometry, the worn callback, the 24bpp LockBits/Marshal.Copy row writing and the colour defaults stay as they are. Removing public fields is a breaking change for callers: any test that sets Noise, Shading or Seed will no longer compile, so those call sites need a look and probably need to stop setting them, or the tests that relied on noise tolerance need rethinking. A test should check that a generated bitmap contains only the Asphalt and Paint colours, with Paint pixels matching InStripe and the worn mask exactly.